Enemy spawning in Fix, and in the other round scripts built the same way, ignores later changes to `timer`. Enemies keep arriving at the interval `timer` had in `Start`, so rounds never speed up as intended. Each gap between spawns should use the current `timer` value.

Right now `Start` calls `InvokeRepeating("SpawnEnemies", 1f, timer)`, and Unity reads the interval only once, at that call. Anything that later changes `timer`, probably `TimeChange` as the round goes on, has no effect on the spawn rate. The comment even says so. Defeat and the other round script follow the same pattern and need the same fix.

I'll make `SpawnEnemies` reschedule itself. `Start` does a one-shot `Invoke` at 1 second, and the first thing `SpawnEnemies` does is `Invoke` itself again after `timer`. Putting the reschedule first means an early return, such as `canSpawnA` being false, or an exception later in the body can't break the chain. I could instead call `CancelInvoke` and restart `InvokeRepeating` wherever `timer` changes, but that spreads the spawn logic across every writer of `timer`. A new value takes effect from the next spawn onward, which is acceptable. If `timer` ever dropped to zero or below, spawning would probably fire every frame, so I should check that separately. Tests should pin exact zombie counts at chosen times, so they catch the interval changing mid-round.